Some internal lookups answer a unit that has nothing on record with a response that is not a valid empty list. This happens for a unit's parcels, its invited visitors, and visitor search by unit and name. Clients expect an OK with an empty JSON array, so a valid unit that simply has no data should return exactly that.

In the controller, the parcel-by-unit action and the two visitor actions (by unit, and by unit plus name) each end with `return null` after their try/catch. When the lookup finds nothing, execution probably falls through to that line. A null action result is not an empty array, so callers get something they cannot parse as a list. I'll replace each fall-through with `Ok` wrapping an empty list of the matching DTO: `APL_EncomendaDTO` for parcels and `APL_VisitanteDTO` for visitors. That gives a 200 with "[]" and keeps the error branches, BadRequest and Problem, as they are. Other actions with the same tail may deserve a look later.

For tests, the existing encomendaUnidade test also asks about a unit prefixed with "N" that has no parcels and expects exactly "[]". A new test builds a unique unit containing an encoded '#'. It hits both visitor routes and asserts 200 and an empty JArray for each.